The combo counter no longer compiles against the renamed constants elsewhere in the code. It still checks the team-up state against TeamUp.BOOST and aligns its text with Text.Align.CENTER, and both names are gone. It needs to use the current team-up and text-alignment names. The behaviour must stay as it is: hits landed during an active team-up do not count toward the combo, and the combo text is drawn centred.

AddHit returns early when the character has a charTeamup whose state equals TeamUp.BOOST, so boosted hits never add to the combo. The two combo-text draws, the dying fade from white to red and the live shaking text, pass Text.Align.CENTER to Text.DrawText. Other call sites now use Text.ALIGN_CENTER, ALIGN_LEFT and ALIGN_RIGHT, and player states use PLAYERSTATE_NONE. So the old enum-style names here are probably stale, and the file won't build. For the team-up check, the field type is CharTeamup, and its active state is probably CharTeamup.STATE_ACTIVE, so I compare against that.

I'm only swapping identifiers. The alpha math, the random jitter, the 999 clamp and the null guard on charTeamup all stay the same. The risk is that STATE_ACTIVE might not mean what BOOST meant, so I still need to check the CharTeamup definition. Text.ALIGN_CENTER should also be an int-style constant that DrawText's alignment parameter accepts. A quick test should show that hits during an active team-up leave the combo unchanged, hits outside one still count, and the combo text stays centred.